The local handlers in GxPEventOperations that implement each project event (checkout, check-in, cancel, stamps, notes, reopen) have names like afh, afj, afo and aft that say nothing about what they do. Two locals are also misleading: activePayloadID holds a whole checkout record, not an ID, and nr holds the pushed payload. Reading the event-to-handler dictionary, or following check-in's fallback to cancel, means jumping to each body to find out what it is. I want these names to describe their purpose, with no change in behaviour, so the GxP workflow code can be reviewed and maintained safely.

Each local function that the dictionary points to handles one GxPProjectEvent, and the method returns a dictionary that maps each event to its handler. Today that dictionary reads as a run of opaque names: afk, afl, afn, afh and so on. Some of these are real shared helpers. afj deletes the local folder and then sends the cancel to the server. afm does the check-in work and falls back to afj when the working folder is missing. afo carries the stamp logic shared by QCPass, Signoff, QCFail and RequestSignoff. aft carries the notes logic shared by CancelSignoffRequest and Reject. The rest, apart from afw, are one-line wrappers that pass a fixed event into one of these helpers or into checkout_generic.

The problem is only how readable the code is, but in GxP code that matters. A reviewer has to be sure that Signoff really routes to the stamp path with the right event, and that a check-in with no working folder cancels with the right cancel event. With the current names they have to look up each body to check that.

I'll name the one-line wrappers and afw after the event they serve, in camelCase: checkout, checkoutReadonly, cancelCheckout, checkin, qcPass, signoff, reopen, and so on. I'll name the shared helpers with a _generic suffix: cancel_generic, checkin_generic, stamp_generic, notes_generic. That matches the existing checkout_generic that checkout and checkoutReadonly already call, so the file keeps one convention. The dictionary entries then read as the event paired with a handler of the same name.

I could also fold the wrappers away and put lambdas straight into the dictionary. That would change the structure more than I want for a rename-only pass, so I'll keep the local functions. Inside stamp_generic, activePayloadID becomes activeCheckout, because it holds the result of currentCheckout and the code reads .checkout.payloadID and .checkout.localpath from it. In checkin_generic, nr becomes newPayload.

Behaviour must not change. Every call site has to move with its definition: the dictionary entries, the wrappers' calls to the helpers, and the fallback call inside checkin_generic. Each event must still map to the same body it maps to now. I need to check that the new names do not collide with anything else visible in this method. A local function named checkout sits next to checkout_generic and calls it, and a local function named checkin is fine. All of these are local to the method, so nothing outside depends on the old names. The order of operations stays exactly as it is: the folder is deleted before the cancel transition, and the push happens before the folder is deleted and before the log entry. The exception messages also stay the same.

Since this is a pure rename, the main check is that the project compiles and that the dictionary still has one entry for each of the same twelve events. A useful test pins down the mapping. For each GxPProjectEvent key, invoking the handler with a fake client should send a transition with the matching event, for example Signoff sending Signoff and not QCPass. One case should call checkin with a missing working folder and confirm that it sends a CancelCheckout transition and then throws NotSupportedException. That guards the one cross-call that a rename could most easily break.